Tidy up the verbose Vector3 and temporary-variable code in the audio helper, and do the same in the related gameplay scripts. Behavior must stay exactly the same. The aim is code that is easier to read and maintain, with no change to gameplay or sound.

In AudioHolderScript, GetClipByName stores the result of GetScript()._GetClip(name) in a local only to return it right away. The one-shot path passes new Vector3(0, 0, 0) to AudioSource.PlayClipAtPoint. Both are just noise. Returning the call directly and using Vector3.zero gives the same values. The missing instance check in GetClipByName stays as it is, and the comment warning about it stays too. The origin-positioned temporary source is also unchanged, so its loudness still depends on where the listener is relative to the origin.

I'm applying the same cleanup to PlayerScript and MovingBarrierScript. Zero vectors become Vector3.zero, (1,0,0) becomes Vector3.right, and component-wise copies and sums become vector copies and vector addition. Quaternion.Euler takes the Vector3 angleOffset directly. Locals that are declared and then immediately reassigned get initialized at declaration. Each substitution is value-identical, so no behavior test is needed. Checking that the audio and the camera follow still work as before is enough.